When a procedure step asks for a transaction retry, the pass being retried is committed instead of rolled back. Its work stays in the database, so the next pass runs on top of it. Also, when a commit fails, the failure only shows up in the trace, and the step goes on as if it had succeeded. A retried pass should be rolled back, and a failed commit should be reported to the caller as an error.

In the attempt loop, RetryTransaction reads the error data after the action block runs. If a retry is wanted, curr_state.RestoreState resets that data, and only then does EndTransaction run. EndTransaction chooses between commit and rollback from that same error data. By the time it looks, the retry request is gone, so it commits the pass it should roll back. The fix is ordering: call EndTransaction right after RetryTransaction and before RestoreState, while the status still holds the retry request. I keep RestoreState where it is rather than changing what it clears, because clearing the error data between passes is probably what the next pass depends on.

The second issue is in EndTransaction's commit branch. It catches the ABException, traces it, and leaves the error data clean. I will set the status to StatusFatalError, the last status to LastStatusUnexpectedExceptionError, mark an error as encountered, and store the exception as the message. The code after the loop should then report it through DoErrorMessage. I need to confirm that DoErrorMessage actually raises a RuntimeException that carries the commit message. The rollback branch still returns early. Its comment needs updating to say that a failed commit is now recorded.

A test should run a step that inserts a row and requests a retry only on its first pass, then check that exactly one row exists. It should also insert a duplicate into a table whose uniqueness is checked only at commit, and expect a RuntimeException naming the commit failure.